There is no end-to-end check that the phone answers a command the server holds for it. When an operator asks for the log file, the server creates an action with a "SendLogFile" data entry. The app should then pick it up on a sync pass, zip its Logger.log, upload the zip as a file named after the action, and attach the file's id to the action as an answer. It should also return the action's status. Without a test, a regression in this path goes unnoticed, and support would lose remote access to device logs.

The fake-server helper in the job tests can already fetch JSON arrays for a path and stop itself on dispose. It has no way to push data to the server, so a test cannot seed a pending action that the phone is supposed to find. I'll give the helper a small Post method. It sends a JObject as UTF-8 JSON and calls EnsureSuccessStatusCode, so a bad seed fails at that point and not later as a confusing timeout. It follows the style of Get: a short-lived HttpClient blocked synchronously with GetAwaiter().GetResult().

The test logs in and posts an action for serial 35000001 whose DataList holds type 6170 with value "SendLogFile 1". Sync passes are woken by opening the uploading list, so "Data to send" is the trigger. One pass is not enough. The first pass finds the command and queues the answer, so I wait until QueuedLocally() reaches 1 before going on. Then I go back to the main view and reopen the list, which starts a second pass that actually sends. If I skipped the first wait, the second tap could land before anything is queued and the test would become timing-dependent.

On the server side I poll objects/ACTION until its DataList has an entry of type 6172. That entry's VALUE is the file id, and I use it to find the matching FILE object. I check three things: PHYSICAL_FILE_NAME starts with "ID_ACTION_1_ID_ISSUE_", the base64 FILE_BYTES open as a zip, and the zip contains a non-empty Logger.log. Checking Length > 0 guards against an empty archive or an empty placeholder log. Last, rows/ACTION should show ID_ACTION_STATUS 0, which confirms the action was marked answered and not left open.

I use Single on the action and the row because the seeded action should be the only one. A duplicate answer or a second action would then fail the test loudly. I only parse the file id once the 6172 entry exists, so the lookup never runs too early.